Several weapon blocks in the weapon setup code do not produce the looks they are written to give. The Guardian_Sword never turns gold and the Sword_PureSilver blade never turns silver. Only the first team-colour component on the BigIceFlail gets the boots material. The saw's added team colour settings land on the saw's existing team colour instead of the new one. The leafy staff darkens the shared vanilla apple-leaf material, which tints every other object that uses it. Each block should affect only what it targets, and the apple-leaf material should keep its colour.

Most of these faults come from a few Unity habits that look correct but do nothing or hit the wrong object. The Guardian_Sword and Sword_PureSilver blocks write into `r.materials[0]` or `GetComponentsInChildren<Renderer>()[2].materials[n]`. The `materials` getter returns a new array on each call, so storing a material into that array changes nothing on the renderer. The colour tweaks beside those lines work because they change the material objects themselves. The slot swaps are simply lost. The fix is to read the array into a local, replace the slots, and assign the array back to `materials`. The same write-back fix is needed for the Behemoth horn blocks elsewhere, since they share this fault. In the bouncy-fruit projectile block the loop writes index 0 on every pass.

The BigIceFlail loop runs over every TeamColor it finds but indexes `tcs[0]` each time. The first component gets the boots material on every pass and the rest keep their old materials. Using `tcs[i]` is the whole fix.

The saw block is more subtle. It calls `AddComponent<TeamColor>()` and sets `materialID` on the result, then sets `redMaterial` and `blueMaterial` through two separate `GetComponent<TeamColor>()` calls. If the mesh object already has a TeamColor, and the saw's own one on slot 2 is the case that matters, `GetComponent` probably returns that existing component. The new one then keeps its default materials and the old one's materials are overwritten. Keeping the reference that `AddComponent` returns and setting the fields on it is simpler than searching by `materialID` afterwards. It also works whether or not another TeamColor is present.

In the leafy staff block the code copies the old team materials, discards those copies, assigns the shared `M_Apple001_Leaf` from `SLMALoader.SDic`, and then sets `.color` on it. That darkens the one shared leaf material for the whole game. The fix is to make a new Material from the leaf material and tint the copy. I am not going to copy once and share the copy between red and blue. Separate copies keep the two team slots independent, as the rest of this code treats them.

One edge case is the Guardian_Sword loop. It still runs once per material slot and redoes the same swap each pass, which is wasteful but gives the same result. It then reads `r.materials[1]` after the write-back, which probably hands back instanced materials again. I need to check that slot 0 stays the shared gold material after that read, because the test depends on it. On the silver sword, the three colour lines before the swap now apply to materials that get replaced, so they no longer affect the final look.

The tests should pin the behaviour through the pooled objects after the weapon and projectile pass. The leaf material in SDic stays white, and the spawner's TeamColor red material is a different object from it. On VengefulSaw, the single TeamColor with `materialID` 2 has the red tint. Every TeamColor on BigIceFlail has the boots material. Renderer 2 of Sword_PureSilver has the silver material in `sharedMaterials[2]`. Guardian_Sword has the gold material in `sharedMaterials[0]`. Every material on P_ElvenBouncyFruit has the fruit colour. Both Behemoth horns have Glow_Red in slot 0. Checking `sharedMaterials` with same-instance asserts catches any slot swap that never reaches the renderer.